The share test suite in ShareTests covers the basic share flows, but several sharing jobs have no tests. These are: posting a gallery-pop selfie as an Open Graph story, Facebook-only single-photo posts, the who-has-access and request-access lists on the share settings screen, access grants that fail, posting a pop's story with SharePopToFB, and the V2 selfie share page. We want end-to-end tests for each of them, including the failure paths.

There is a second problem. When the test host records exceptions, the teardown check fails without saying which exceptions they were. That makes failures hard to diagnose.

The teardown in ShareTests collects the host's recorded exceptions as strings, disposes the base test, and then asserts the list is empty. A failure from that Assert.Empty tells me something threw, but probably not enough to act on. I'll change it to assert that the count is zero and pass the newline-joined exception texts as the message, so every failing test explains itself.

The new tests exercise the share view controller in more modes than before. In the gallery-pop-action mode it goes through the shared popup, and its cancel button has SetCancelButtonImage called on it. That method needs an Image component that the PopupPanel prefab fixture doesn't currently provide. I'll add one to the cancel button in Prefabs(), loading the prefab from Resources and reaching it through the Popup component. This follows the reasoning that every button draws an Image. It seems better to add the component to the fixture than to make production code tolerate a missing Image.

For the gallery mode, I need to check several things. The selfie becomes exactly one pop action, with restricted set to false. One pop_pop_actions row links that action to the gallery pop. The Open Graph story carries the uploaded file's URL, the title "Ann's Gallery Image by TalmeRen", and the 4-pixel width. The android app link points at the view_pop_actions path. After that, the test should see the success popup, then the save-image popup titled "Saved", and finally the share screen popped off the stack. For Facebook-only mode, the table's parent gets hidden. The post goes to me/photos with the file URL and the caption, and exactly one image record is stored.

On the settings screen, one test should walk through removing bob, who gets state 4. Then it switches to requests and approves dan (state 1) and rejects eve (state 2). Finally it goes back to who-has-access, where only dan is listed. The edge cases belong in a separate test. Approving without ticking anyone should show "NoUserSelected" and leave dan at state 0. A grant sent while the server is stopped should disable the share button and then re-enable it. It must not show the no-selection popup, must not write an entry for cat, and must leave the view controller on top.

SharePopToFB needs a realistic pop node. I'll build one from an 8x6 PNG plus image and pop rows, and read it back through the server's expand URL, which is the shape CreatePopManager probably reads. The story dictionary uses the TalmeRenFacebookUtils constants for a message-board create action. The happy-path test should pin down the whole sequence. The app link host is named after the pop, the story's url is fb.me plus the host's graph post id, the image matches the file with width 8, the create action references the created object's id, and publish_actions has been granted. In the failure test the server is stopped first. It should expect a popup beginning with "FacebookShareFailed", no graph posts at all, and the spinner hidden. The spinner check matters because a stuck spinner would block the UI.

For ShareViewControllerV2, the test supplies a selfie with an instruction URL and a share delegate. It checks that the UniWebView loads exactly that URL and that the info bar shows "Ann". Tapping the bottom-right button should call the delegate with no error and a raw result containing postId. It should also write shareTex.png to persistent data and navigate away from the page.